When a slot asset download fails, the slot icon cannot be used to try again. The button stays non-interactable. If the player does click download again after a failure, the earlier error state carries over. Leaving the screen while a download is in progress also leaves download callbacks wired to a destroyed icon. Players should be able to retry a failed download cleanly.

Today the download click handler broadcasts SlotDownloadStartedEvent and then adds the OnStarted, OnProgress, OnComplete and OnException listeners to slotInfo. The comment there says they are removed in both the complete and the exception handler. The exception handler hides DownloadContainer and restores the icon color, but it never turns the Button back on, so the player cannot click again. That probably happens because something disables the button when the download starts. Also, slotInfo keeps its Exception after a failure. A second attempt would start from a failed state, so before re-adding listeners I reset slotInfo when Exception is non-null. Resetting only in that case leaves a fresh or running download alone.

In the exception handler I set the Button's interactable back to true next to the visual restore, and the listeners are still removed there. The teardown path only unhooks the level-up and unlock listeners. If the object goes away mid-download, the four slotInfo callbacks would fire on a dead component. So I remove them there too, guarded by a null check, since slotInfo may never have been assigned. RemoveListener on a listener that was never added should be harmless, but that still needs a check.

A test should fail a download, check that the button is interactable again, then retry and confirm it progresses without the old exception. It should also destroy the icon mid-download and expect no callbacks to reach it.